The header count in the waypoint export is wrong when the simplified path has an odd number of points. The count is half the points rounded down, so one point is left out. It should round up so the header covers every point, including the last one when the total is odd.

Right now the code simplifies the path with Geometry.simplifyPolylineMinDistance. It then sets c to the simplified point count, plus one if useStartingPoint is set, divided by two with integer division. That rounds down. With an odd total, say five points, c comes out as two, which covers only four points. The comment above it even states the rounding-down rule, so the comment is wrong too. Adding one before dividing gives ceiling division, and that keeps the expression an integer without going through floating point.

Even totals give the same result as before. Only odd totals gain one, and an empty path still gives zero. I need to look at the code that uses c to make sure it copes with the last pair holding only one point, and that wpId and seqId still match. A test should check the count for an even total, an odd total, and a single point.